The service does not answer disk benchmark requests. The benchmark service and its handler are still compiled out alongside other unfinished features, so a client that asks for a drive's sequential read and write speed gets no result. Please enable disk benchmarking on its own, while the analyze, migration and partition features stay disabled.

Right now the field m_benchmarkService, its construction as a new DiskBenchmarkService, and the registration of DiskBenchmarkHandler all sit inside #if PENDING blocks. Those blocks also hold analyze, migration, diskpart and other services that are not ready. The benchmark pieces probably work on their own. They are just grouped with code that is not ready. I want them compiled in without turning PENDING off wholesale, and without moving code around more than needed. So I close each PENDING region just before the benchmark line and reopen it right after. The neighbouring analyze, diskpart, bcd and registry lines stay guarded. The handler takes m_benchmarkService and m_systemService. m_systemService is already declared outside the guard, and I should confirm it is constructed outside it too.

The example client's message map needs DiskBenchmarkRequest and DiskBenchmarkResponse entries so it can decode these messages. Tests should cover several things. A request for drive 0 first answers Busy, then Success. The Success reply has nonzero read and write speeds and the right DriveID, and no temporary file is left on the volume. A second request during a run gets AlreadyRunning. An unknown drive gets NoDrive, while the first run still finishes with Success.